Calling SetTipsPanelStyle more than once on the same tips panel makes the dashed border get drawn again on every repaint, once for each call. Each paint also leaves a Pen undisposed, so GDI resources are leaked. Restyling a panel should always leave exactly one border handler attached, and painting should release its drawing objects.

Right now SetTipsPanelStyle builds a new lambda on every call and then does `panel.Paint -= handler; panel.Paint += handler;`. The intent is to avoid duplicates, but the unsubscribe does nothing, because each call produces a different delegate instance that never matches the one attached earlier. So every call adds another handler. On top of that, the lambda creates a new Pen with `new Pen(...)` on each paint and never disposes it. The lambda also captures `panel` directly.

My fix is to move the painting into a private static method, TipsPanelPaint, and build the delegate from that. Delegates made from the same static method compare equal, so the `-=` really does remove the earlier subscription. The method gets the panel by casting `sender`, which also removes the captured closure. I'll wrap the Pen in a `using` block so it is disposed after each paint. Drawing stays the same: same colour, width 2, dash style, and the 1 px offset with the 2 px shrink.

A test should call SetTipsPanelStyle twice and confirm that the Paint invocation list holds only one handler.